Under Mono, pressing on a Gaussian peak box in the density-profile resolve mode lands in the wrong place. The press arrives in the box's own coordinates rather than the profile's, so dragging a peak fails. A press on the box should count where the user actually made it, as already happens on the main picture.

The main picture's mouse handler already corrects a Mono quirk. A click on a disabled child, such as a setup icon while digitizing or the search box, reaches PictureBoxXYMain with the child's own coordinates. The handler reads Control.MousePosition and finds the visible child under the pointer with GetChildAtPoint. If that child is disabled and the event location equals the pointer in the child's client coordinates, it shifts the event by the child's Left and Top. The density profile's disabled peak boxes suffer the same quirk, but its MouseDown handler passes e.X and e.Y straight to DSDensityResolveMouseDown, so the press is read relative to the box.

I'd rather move this logic into a shared function that takes the parent control than copy it. The main picture then calls that function, and the density handler calls it on PictureBoxDensityMain before resolving. When there is no child under the pointer, or the child is enabled, or the coordinates don't match, the event comes back unchanged, so ordinary clicks stay as they are. I can't confirm the Mono behaviour by synthesizing MouseEventArgs, so the test should drive a real X server drag with XTest. It grabs a peak box by its middle, drags it over the second band and presses Enter, then asserts that the box moved exactly as far as the mouse did.